Two problems in the welfare account screen. Opening a payment from its transaction list takes the user to the payments view as if the payment belonged to a crew account rather than the welfare account, so the wrong context is used there. Also, when the account data is reloaded, rows and footer totals from the previous load can remain if the new data has no detail or summary rows. Payments should open in the welfare account context, and each reload should show only the current data with correct footer totals.

When a transaction row is chosen and the non-special branch runs, the view model calls NavigateAccountingPaymentsNavigationView with OBAccountType.CrewAccount, even though this screen is the welfare account. That is probably a copy from the crew account view model, and it makes the payments view treat the record as crew account data. The fix is to pass OBAccountType.WelfareAccount. The same navigation call is likely repeated elsewhere in the file, so it is worth checking for other CrewAccount references.

In the load routine, once data comes back non-null, the list and summary collections are rebuilt only when data.ListDetails or data.SummaryDetails has items. If a reload returns empty lists, the old collections and the old footer stay on screen. I plan to call ResetTransactionDetails as soon as data is non-null, so every load starts clean, rather than clearing each collection in its own else branch. I still need to confirm that ResetTransactionDetails clears everything the load rebuilds. I also want GetSummaryFooterDetails to run when there are no summary rows, so the footer is recalculated and shows empty or zero totals instead of stale ones. Tests should check that a reload with empty data clears both the list and the footer, that a normal reload still puts the opening balance row first, and that navigation passes WelfareAccount.